The SDK activation window does not build or activate: clicking Activate is meant to pass the entered name, email and licence key to the PowerFlashPoint SDK converter, but the converter type it refers to cannot be found. Users need this window to work so the SDK can be activated.

The Activate handler trims the name, email and key text boxes and creates a converter from `ZendaVik.PowerFlashPointSdk`. That namespace does not match where the converter actually lives. The class is `PFPConverter` inside the namespace `ZendaVik.PowerFlashPointSDK.PFPConverter`, which differs in casing and has an extra level. The converter is also gaining an `ActivateLicense(userName, emailAdress, licenseKey)` method, so the form's call will bind to it once the type resolves. I'll write the fully qualified name rather than add a using for the namespace. A using would be ambiguous here, because a namespace and a class share the name `PFPConverter`.

I'm also adding an alias `Common` for `ZendaVik.Utils.ProductActivator.Common`. The form probably refers to that type elsewhere, and those references still need a check. Success still sets the dialog result to OK. A test should drive the form on an STA thread: fill the three boxes, click `buttonActivate`, and capture the message box that follows. That proves the click reaches the converter and that the user is told the outcome.